In the network display, the note to restart the program after changing the logging method goes away as soon as a later status update replaces the label text. The user should keep seeing that reminder until they actually restart, so the new logging method is not silently left unapplied.

In frmNetworkDisplay, the save path builds lblStatus.Text from the status and then, when loggingChanged is true, appends "  Restart the program for the new logging method to take effect." The update that runs later (the one that also sets cboTo) assigns lblStatus.Text = nbac.Status whenever nbac.Status is non-empty. That assignment overwrites the whole label and drops the note. I plan to keep the note in a field, restartNote, which starts empty and is set once the logging method changes. Both the save path and the later status assignment will then append it. A one-shot flag would not work, because every later status update needs the note again, and the note should stay until the program restarts.

The existing network test in this file will get an extension. It sets chkTCPLogging to checked, clicks btnSave_Click, and pumps messages for about a second so any status updates can land. Then it asserts that lblStatus still contains "Restart the program".